The shared test payload in SiteTests is only 250 bytes, so upload and storage paths never see realistic, multi-block file sizes. The payload should be large enough to exercise that. The empty-file upload test also leaves its temporary file on disk after it runs, and it should clean up after itself.

Right now `Bytes` is `Enumerable.Range(0, 250)` cast to bytes, so every test that writes it and sends it through `DBTool.sendToDb`, then reads it back with `getFileContent`, only ever handles a tiny payload. Anything that matters only for larger content, such as chunked reads or buffer boundaries, goes untested. I'm raising the count to 20000. The `(byte)i` cast simply wraps the values, so the `Assert.Equal` comparisons still work unchanged. I'm keeping one shared static array rather than adding a separate large-file test, so every existing round-trip assertion gets the bigger input for free.

The empty-file test writes `Bytes` to `path`, then overwrites it with zero bytes and checks that the "Empty File" `ApplicationException` is thrown, but it never removes the file afterwards. I'll add `File.Delete(path)` after that final assertion. Other tests that write temp files probably need the same check.